On the personnel entry panel, employment status is picked from a drop-down with two choices, "Active" and "Inactive", while the driver and technician flags are check boxes. Status is just as much a yes/no setting, so it should be a check box too, sitting with the other flags, and the form tightens up once the drop-down and its label are gone. The database must keep storing "Active" or "Inactive" text. Driver and technician must keep storing 1 or 0. Empty values on new or incomplete records must show as unchecked.

Right now comboBoxEmploymentStatus is bound on SelectedItem to EMPLOYMENTSTATUS. ISDRIVER and ISTECHNICIAN go through bindFlag, which calls BindControl to bind Checked and then attaches flag_Format and flag_Parse to the resulting binding. flag_Format treats anything that is not DBNull and converts to 1 as checked. flag_Parse always writes a short 1 or 0. Those handlers only know about 0/1, so a text column like EMPLOYMENTSTATUS can't use them.

I'll make bindFlag take the value to store when checked and the one to store when unchecked. Format checks the cell against the checked value with checkedValue.Equals, and Parse returns one of the two values. Driver and technician pass (short)1 and (short)0, so they still write exactly what flag_Parse wrote. Status passes "Active" and "Inactive". The two values differ for each binding, so the handlers become anonymous delegates that capture them, and the shared flag_Format and flag_Parse methods go away. I'd also rather build the Binding myself with formatting enabled and DataSourceUpdateMode.OnPropertyChanged than depend on however BindControl sets it up, so that a click reaches the row straight away. I clear the check box's DataBindings before adding the binding, so calling the bind method again can't leave two Checked bindings.

There is one edge case. The new Format test is a type-sensitive equality, not Convert.ToInt32, so a flag column whose cells are not Int16 would always show unchecked. Parse already wrote shorts, so the columns are probably Int16, but I want to confirm the column types. DBNull never equals the checked value, so empty cells still show unchecked, which is what we want. A status stored in some other spelling, such as "active", would also show unchecked, and saving would then overwrite it.

On the designer side, comboBoxEmploymentStatus and labelEmploymentStatus go away, checkBoxActive is added, and the rows below move up with their tab order renumbered. A test should cover four things. Loading a row with "Active" checks the box, and "Inactive" or null leaves it clear. Toggling writes "Active" or "Inactive" back to the row. Toggling driver or technician writes short 1 or 0. Moving between rows updates all three boxes.